The DnetListPage code refers to the page instance through a field named `ela`. Another helper in the same folder uses equally opaque names, `ety` for its shared scope and `eut` for its row renderer. Anyone reading the lifecycle, idle and refresh handlers has to stop and work out what `ela` points to. The reference should get a name that plainly says it is the component instance, and the other helpers should follow the same convention. This must be a pure readability cleanup: timers, window event wiring, monitor-mode switching and silent refresh must behave exactly as they do now.

The nested helper class in this partial of DnetListPage reaches the owning component through a field called `ela`. Every access to the component's private fields in it goes through that field. `Cleanup` sets `_disposed`, clears `_restoreActiveAction` and `_touchActivity`, stops the clock, refresh, idle, blur and net timers, detaches `_netHandler` from `NetworkStatusChanged`, and unhooks the window's `Activated`, `Deactivated` and `StateChanged` handlers. `EnterLightMode` and `EnterActiveMode` flip `_monitorMode`, save it through `DnetListMonitor.SaveMode`, and restart `_refreshTimer`. `TouchActivity` throttles idle-timer restarts to one per 5000 ms of `_lastActivity`. `SilentRefreshAsync` guards on `_refreshBusy`, `_disposed` and `groupId == 0`. None of that logic is wrong. The problem is only that `ela` tells the reader nothing about what it holds.

I'm renaming it to `page`. The name is already used elsewhere: `CheckNetwork` in a sibling partial does `var page = scope.ela;`, and the dispatcher lambda that restarts `_netTimer` writes `scope.ela._netTimer`, so the shared scope is already called `scope` in places. Making the field itself `page` lets `scope.page._netTimer` and `page._disposed` read the same way everywhere.

I considered two alternatives. One was dropping the indirection and making these helpers methods on the component. The other was a fuller name like `_page` or `owner`. Both would touch far more code than a rename. They would also raise questions about whether the helpers were split out for a reason. A plain field rename keeps behaviour identical. The one wrinkle is that `CheckNetwork` declares a local `page` that will now be assigned from `scope.page`. That local lives in a different helper and is an ordinary local variable, so it doesn't clash with any field named `page` in this helper. I'll still check it compiles cleanly.

The rename has to land everywhere at once, or the partial class won't build. The declaration of the field, wherever the helper is constructed and given the component, has to change along with every use. In the sibling partials that means `RefreshWithActivity`, `RestoreFromEmpty`, `RetryWithActivity`, the invalid-groupId message in `load`, and the dispatcher lambda that restarts `_netTimer`. In the render helper, `ety` becomes `scope` and `eut` becomes `TableRow`. So the members those helpers call, such as `selectedUsers`, `setSelectedUsers`, `RowMenuItem`, `EditMemo` and `group`, have to resolve on whatever `scope` is. That helper's field declaration and the row renderer's definition need the matching rename. I'll search the whole folder for leftover `ela`, `ety` and `eut` tokens, including inside string interpolations such as the `invalid groupId` message.

Edge cases are mostly about not changing ordering by accident while editing. `Cleanup` must still set `_disposed` before stopping timers. It must still null `_window` only after unsubscribing the handlers, and still remove `_netHandler` before nulling it. Early returns on `_disposed` in the window handlers and in `SilentRefreshAsync`, both before and after the await, must remain. `_refreshBusy` must still be reset in the `finally` block. Because I'm only swapping an identifier, these stay where they are.

For tests, a compile is the main gate. Beyond that I'd want a check that after `Cleanup` the window handlers are detached, and that `OnWindowActivated` does nothing once disposed. I'd also check that `EnterLightMode` is a no-op when the mode is already light, and that `TouchActivity` leaves `_lastActivity` unchanged when called again within 5000 ms. Those pin down that the rename left the page's lifecycle behaviour untouched.